The endpoint processing test marks one well with `WellStatus.SaturatedWell`. The other code now uses a different set of enum names, so that member is no longer the right one. The test should use the status name the rest of the code uses, so it builds and keeps checking the saturated-well case.

The test fills a raw data container with two wells. One holds 1.25 with `WellStatus.OK`. The other holds NaN with `WellStatus.SaturatedWell`. It then runs `Process` for `ReadType.Endpoint`. Across the methods code the status and technique names are being aligned to one vocabulary. `CorruptData` becomes `Error`, `UnderLeft` becomes `Underflow`, and `Value`/`Valid` become `OK`. The saturated case probably maps to `Overflow`, the counterpart of `Underflow`. The test still refers to the old member, which no longer fits that vocabulary.

The fix is to change only the status argument to `WellStatus.Overflow`. The NaN value and the `OK` neighbour stay as they are, so the test still covers one good well and one out-of-range well. The assertions that follow on `events` still need a look to confirm they still hold with `Overflow`, and any other tests using the old names need checking too.